Two gun tests set up their scene inconsistently. One presses the "dugme" button during game setup and then presses it again. The other presses it outside the captured run. Each test should start from a fresh game and drive every input through the recorded run, so its assertions reflect exactly what it exercises.

FirstRackArmsAndRackWithRoundChamberedCostsOne currently calls Play.Game with "tap dugme" and "wait 1", then calls Play.Run with the same two inputs. The button is therefore probably tapped twice before Control_Machine2.firstRecoil is checked. That state depends on the double press, not on the single tap the test means to check. TriggerClicksEmptyBeforeFirstRackOrWithoutMagazine also passes the button tap to Play.Game. Its printed output then only covers the trigger pull, and the tap runs outside what the assertions see. Later in that test a bare Play.Game() already starts a clean game, which suggests the intended pattern is a plain setup.

I'll make both tests call Play.Game() with no inputs. In the second test I'll fold "tap dugme" and "wait 1" into the Play.Run call ahead of "tap okidac" and "wait 0.5". The assertions stay as they are: the empty-click sound "sound: Telo prazan" appears and no "pucanj" is printed. Because the captured output now also includes the button tap, I should probably confirm that the tap alone never prints "pucanj". The first test keeps its single Run tap, and firstRecoil must still be true after that one press.